Fill and stroke can only be set on shape elements, so a group or any other element cannot carry the paint its children inherit. Elements also have no property for their id or their clip-path. A clipPath element in markup is not recognised as one when a document is loaded. Any element should expose its id, its clip path and its fill and stroke paint, and clipPath elements should load as what they are. That lets code build and edit clipped, styled documents without editing raw attributes. Disposing a document should also release the bitmaps its references own.

Today the base element class has an attribute table with only Overflow in it. Fill and Stroke live on the shape class, whose own factory adds those two attribute types on top of the graphics element's. So a group's fill in markup never becomes a typed PaintAttribute, and code cannot read or set paint on anything but a shape. Nothing exposes an element's id or its clip-path. The element factory that maps names to classes has cases for image, marker, pattern and the text elements, but none for clipPath.

The cleanest fix is to move Fill and Stroke up to the base element and add both types to the base table, so every element parses them into a PaintAttribute. The shape's factory then drops its own additions and just returns the graphics factories. I fold the two copied setters into one SetPaint helper: null detaches the attribute, anything else goes through GetOrSetAttribute, and then NotifyChanges runs. I could have kept Fill and Stroke on shapes and added a second copy to groups, but paint is inherited by any element, so one definition on the base is the honest place for it.

For id and clip-path I do not add typed attributes. Both are kept as written in CustomAttributes, through a SetCustom helper. It finds the entry with that name and no namespace, then updates it, adds one, or removes it when the value is null. Removing a missing entry is harmless, because list.Remove(null) just returns false. The ClipPath getter accepts only "url(...)" and trims spaces and quotes inside it before parsing it as an SvgReference. A value such as "none", or a malformed one, gives null. The setter writes "url(" plus the reference plus ")". That probably relies on the reference's ToString giving its "#id" text, which I still need to check.

Beyond that, the factory needs a clipPath case so parsing yields the clipPath element class. The document's Dispose needs a way to reach every reference an element holds. For that I add an internal References() that yields the non-null values of the element's ReferenceAttributes. Dispose can then walk the descendants and dispose the bitmaps the references own, and it must return early if the document is already disposed.

Tests should check these things. Loading markup with a clipPath gives that element type. A group with fill="red" reports a non-null Fill. Setting Fill to null drops the attribute. ID round-trips, and setting it to null removes it. ClipPath reads url(#c), url('#c') and url( "#c" ) alike, and returns null for "none". After Dispose runs twice, an owned bitmap has been disposed exactly once and a bitmap the reference does not own is left alone.